When an invoice is created from sale records, every line gets quantity 1 regardless of how many units the record had. The invoice total and the line's tax therefore undercount multi-unit sales. Invoices should carry each record's actual quantity so the totals and tax come out right.

Right now the service code that turns sale records into invoice lines sets line.Qty to 1 unconditionally and uses the record's UnitPrice as the line's Unit. Any record with Qty above 1 is billed as a single unit. The existing comment even describes this as intended, but it drops quantity that the record already carries. The fix is to copy item.Qty onto the line. I keep Unit as the unit price rather than folding quantity into a line price, because the line already models quantity times unit. I'll update the comment to match. I still need to check how the line total and tax are derived from Qty, and whether zero or negative quantities can reach this path.

The test helper NewInvoice hardcodes Qty = 1, so it needs an optional qty parameter that defaults to 1. That way other callers behave as before. I'll extend the invoice round-trip test to pass 2 at a 40 unit price with 5% GST. It should pin down the line Qty of 2, a tax amount of 4, and a total of 84.